The state-property source generator fails when the owning class is generic or is nested inside a generic class. Marking fields with `[StateProperty]` in such a class should produce members that compile and keep the field's generic types, including type parameters from the outer class and nullable annotations. Generic view models are common, so this needs to work.

Today the generator probably builds the partial declaration from the type's plain name. If so, the generated `partial class Box` is a different type from `Box<TItem, TOther>` and does not merge with it. The outer `Outer<TKey>` likely loses its type parameter too, so any field type that uses `TKey`, `TItem` or `TOther` cannot resolve in the generated code. I need to confirm this in the emitter. The fix is to write each containing type's declaration with its type parameter list. Field types should be rendered from the symbol with nullable annotations kept. Constraints probably do not need repeating, because a partial declaration can leave them out.

The test should cover both problems in one type: a generic class nested in a generic class, with an unconstrained `TItem?` field and a `Dictionary<TKey, TOther>?` field that uses the outer parameter. It should assert there are no generator diagnostics and no compile errors, and that the output contains `partial class Box<TItem, TOther>`. It should find the type through `Demo.Outer`1+Box`2`, check that `Item` has type `State<TItem?>`, and check that exactly one `SetMap` exists.